On the exam date sheet page, loading an entry for editing and saving an update go to the attendance holiday procedure rather than the date sheet one. Editing therefore shows or overwrites holiday records instead of date sheet entries. Both actions should work on the exam date sheet data.

The Exam_DateSheet page is wired to USP_mstAttHoliday in two places. The GetData lookup by ID passes an ID and Identity "GetData" to objservice.GetTable. The update passes HolidayName, FromDate and ToDate to GetExecuteQuery and shows "Record Updated Successfully" when the result is greater than 0. This page was probably copied from the holiday screen, and those calls never got repointed. The date sheet procedure is USP_Pelderix_mstDatesheet, so the minimal fix is to swap the procedure name in both calls.

Swapping the name alone may not be enough. The parameter keys are still holiday-named, such as HolidayName, so I still need to check whether the date sheet procedure accepts these names or wants others. I should also check any other calls on this page, such as insert, delete or grid binding, that may still target the holiday procedure. A test should load a known date sheet row by ID and update it. It should then confirm the date sheet table changed and no holiday rows did.